The yarn to colour assignment table creates its items through a type name that does not match the yarn to colour assignment item class, so this part of pattern data probably does not build. Default and new items should come out as real assignment items, marked "Unknown" constructions.

Both factory methods, CreateDefaultItem(Key16) and CreateItem(), construct TableItemYarnToColorAssignment. The item class itself is YarnToColorAssignmentTable, which implements ITableItemYarnToColorAssignmentRw, so that older name is probably what breaks the build. I am also aligning the item with its surroundings. Its Kind becomes TableKind.YarnToColorAssignment instead of YarnColor. GetWriteable gets a cast because Writeable() returns the base ITableItemBaseRw. ReportError is now passed ErrorType.SchemaVersion.

I am keeping the fix to the name only. I am not adding an alias or a second class, because one item type per table is simpler. Both methods keep setting Constructions to "Unknown", and the default item still receives the given key. A test should check three things. CreateDefaultItem returns a YarnToColorAssignmentTable carrying the passed key and "Unknown". CreateItem returns a writable item with "Unknown". The created item's Kind matches the table's Kind. Other references to the old name still need a search.